The shared behavior base class exposes its attach/detach property-changed handlers under misspelled names ("Deatach"). Every behavior that registers an attached property through them repeats the typo. The names should be spelled correctly throughout the behaviors namespace, so the API reads properly and is easy to find.

The base class offers two protected static handlers. The bool one attaches through GetOrAttach when the new value is true and detaches otherwise. The value one attaches on any non-null value and detaches on null. Both carry the misspelling "Deatach". Behaviors pass these handlers into PropertyMetadata when they register their attached properties: Draggable for IsDraggable, TextBoxSelectBehavior for AutoSelect, TabControlHeaderScrollBehavior for IsEnhanced, FocusOnLoad, and EndlessScrolling for FetchMoreCommand.

I am renaming the handlers themselves rather than adding correctly spelled wrappers next to the old ones. They are protected and used only by subclasses, so keeping aliases would just keep the typo alive. That means every call site has to change together, Draggable's IsDraggable registration included. A full-solution search for "Deatach" will confirm nothing else, XAML or code-behind, still refers to the old names. Behavior stays the same, so the compiling build is the main check.